Two bugs show up in this boss fight. When the boss dies below 20% health, the low-health song (10) keeps playing instead of the music being stopped the way it is for a death at higher health. While the beam is fully on, its direction is only valid on the occasional frame that spawns a blue spark. On other frames the direction is zero and cannot be used. The death music should behave the same at any health level. The beam should have a valid direction on every frame it is fully on, while sparks keep appearing at their current rate.

The health-music check forces song 10 whenever `num` is below 0.2 and the current song is not already 10. The comment says the dead branch only runs when that condition is false. So a boss that dies below 20% health stays on song 10 and never reaches the code that sets the song to -1. I'll add `this.State != "dead"` to that condition. The force then applies only while the boss is alive, and the existing dead branch can take over. This is simpler than reordering the branches, and it leaves the alive behaviour unchanged. I should still check that the dead branch is really the alternative to this `if`, as the comment implies.

In the beam code, one condition combines `this.Shooting` with a 1-in-8 roll from `mRandom.Next(0, 8)`. That single check guards both the spark spawn and the assignment to `vector2`. On frames without a spark, `vector2` stays zero, and normalizing zero later gives no direction. I'll make the outer check `this.Shooting` only, so the lane offset and `vector2` are computed on every fully-on frame. The random roll then wraps just the `AddParticle` call. The old condition short-circuited, so `Next` was drawn only while shooting. The new code also draws exactly once per shooting frame, so the random sequence and the spark rate should stay the same.

A test should cover both fixes. A boss killed below 20% health should end on song -1, not 10. While the beam is fully on, `vector2` should be non-zero on every frame, and sparks should still spawn on roughly one frame in eight.